When a user drags the avatar file out of the window, the drag sometimes misses the left-button release. The cursor gets reset, but the drag itself does not end, so the app is left in a half-finished drag. A missed release should finish the drag cleanly. The watcher should also stop by itself once the drag is over, and its per-tick behaviour should be something tests can drive directly.

Right now the avatar drag sets `_isAvatarFileDragging` and starts a 70 ms WinForms timer whose anonymous tick lambda polls `GetAsyncKeyState(0x01)`. When the button has been up for two ticks in a row, it sets `Cursor.Current` to the default cursor. A press in between resets the count. That fixes only the cursor. If DoDragDrop's modal loop never sees the release, the drag is still live. The lambda also captures a local counter, so a test cannot reach the tick logic except by running a real modal drag. I plan to move the state and the tick into a small `AvatarDragWatch` object that holds the timer and an `owner` back-reference, and hook its `OnDragWatchTick` method as a named handler. This is the same pattern I'm using for the per-page WebView2 handlers, which become named methods on one object instead of inline lambdas.

The tick logic should probably keep the two-tick release debounce and the reset on a new press. It should then actually release the button the drag loop missed, and stop the timer once the drag has ended. The `finally` block keeps stopping and disposing the timer, clearing the flag and resetting the cursor, so a throw from DoDragDrop still leaves later drags allowed. Calling Stop again after the watch has stopped itself should be harmless, but that needs a check. Tests should pin several things:
- a single released tick does nothing
- a press resets the count
- a sustained release ends the drag and stops the timer
- the flag is cleared even on an exception